Importing a folder exported by ExportTask loses patients. The export writes each patient's content straight under the ImportPasientInfo root, with no ImportPasient element around it. The loader only reads ImportPasient children, so from such a file it gets no patients at all. Files exported this way should import with one patient per Pasient, together with the data that belongs to it. Files that do wrap patients in ImportPasient must keep loading as they do today.

Today the loader checks that the root is ImportPasientInfo, casts it, and adds its ImportPasient collection. An ExportTask file has the right root, so it passes the check, but under the root sit Pasient elements and the elements that follow them, with no wrapper. The typed collection is empty, so the file adds nothing and records no error. The patients just disappear. The test in the other file states this shape: the root holds the patient's elements directly.

I keep the typed path for files whose root has ImportPasient children, checked by name with the schema name taken from ImportPasient. Otherwise I rebuild the wrappers myself. I walk the root's children and open a new ImportPasient element at each one whose local name is "Pasient". Every child goes into the most recent wrapper. Each wrapper is then cast to ImportPasient. Regrouping by element order seems better than changing how the typed class reads the file, which I don't control. It is also better than matching the names of sibling elements: the only known boundary is that each patient begins with Pasient. A file whose first child is not Pasient still gets a wrapper opened for that child, so nothing is silently dropped. An empty root yields no patients. A file that mixes wrapped and unwrapped content goes down the typed path. Casting loose elements into a wrapper might fail. If it does, the exception goes to the existing catch and into Errors.

The test should load one wrapped file and one unwrapped file from the same folder. It should check that the patient from the unwrapped file reaches the persister alongside the wrapped ones.